The document form's customer dropdown is filled through a dedicated customer-list call on the thin data service. That call is a one-off query written only for this form. The customer picker should instead draw on the service's general way of listing named records, so the dedicated query can go. Customers must still show by name, and the chosen customer's UID must still be what gets saved.

Right now DocumentForm sets _customerComboBox.DataSource to ThinDataServiceProxy.GetCustomerList(). That method is a partial of ThinDataService that runs "SELECT uid, name FROM customers ORDER BY name" and returns a DataTable. The combo binds DisplayMember "name" and ValueMember "uid" to those lowercase columns. I'm removing that partial method, along with its System.Data using, and sourcing the list from GetNamedRecords("customers") instead.

The binding names have to follow the new source. The generic call probably exposes Name and UID members, so the combo moves to "Name" and "UID". With a wrong member name the list would probably show type names, or SelectedValue would not be the Guid. I still need to check what GetNamedRecords returns and whether it sorts by name as the old query did. I also need to confirm nothing else calls GetCustomerList. A test should check that the dropdown lists customer names and that Save passes the selected customer's UID to AddDocument.